The book panel code is hard to read because of misleading and misspelled names. In ShowPanel, the local copy of the panel descriptor is called `movieCopy` even though it has nothing to do with movies. The base controller has similar naming noise. These names should read accurately so the intent is clear to future maintainers, with no change in behaviour.

In ShowPanel I instantiate a copy of `panelDescriptor.gameObject` and fetch its PanelDescriptor component into a local named `movieCopy`. Then, depending on `masterOverlay`, I either take the master panel's overlay and its full-screen textures, or add the copy itself as an IBookOverlay and take textures from the original `panelDescriptor`. The name "movie" is unclear and suggests a different kind of object. Renaming it to `descriptorCopy` matches what it is: the descriptor component of the instantiated copy. The rename is purely local. Every use sits inside this method, so nothing outside it needs to change, and the logic and calls stay exactly as they are.

The same cleanup belongs in BookController, where `overlayChangeConitunue` is a misspelling, so it becomes `overlayChangeContinue`. I also tidy a few small spots there. The hard-coded 1024 and 768 centering values become the Constants screen dimensions, which probably hold the same values, but I should check that. A temporary variable in the switch-to-panel branch gets inlined. No behavioural test should be needed beyond confirming that panels still open, switch and fade as before.